The counter in TireRunGame that tracks how many tires the player has crossed since last hitting an obstacle has a misspelled name ("Obstalce" instead of "Obstacle"). This makes the field hard to search for and easy to mistype next to correctly spelled obstacle code. Give it the correct spelling everywhere, with no change in gameplay behaviour.

TireRunGame keeps a private byte, mNoObstalceHitTireCnt, that counts tire rows crossed without hitting an obstacle. It is incremented each time a MoveLeft or MoveRight action advances mTireRow. It is checked modulo _FeedBackTireNum to decide when mGameManager.ShowFeedback runs. It is reset to zero both in the obstacle-hit path that switches to GameState.Stumble and in ResetGame. The only problem is the transposed letters in the name. Anyone searching for "Obstacle" misses it, and correctly spelled code elsewhere in the class makes the typo easy to trip over.

The fix is a straight rename of the field and every reference to it. The type, the increment, the modulo check and both resets stay exactly as they are. Because the field is private, references should all live in this class. I'd still search the project for the old spelling, in case something reaches it by name through reflection, serialization or inspector data. As a non-public field without a serialization attribute, it probably isn't serialized by Unity. No new test is needed beyond confirming it compiles. A quick play-through should show feedback still appearing every _FeedBackTireNum clean rows and the count restarting after a stumble.